When the tank scene is built, the left and right track damage zones must end up flagged as tracks. Today this flag is set by looking the zone up again from its collider, which is indirect and fragile. Both tracks should be flagged reliably.

Right now the scene setup calls Zone for "TrackL" and "TrackR" and keeps only their collider in heal.truckL and heal.truckR. It then calls GetComponent<TankDamageZone>() on each collider to set truck = true. That second lookup depends on the collider and the TankDamageZone sharing a GameObject. If they do not, GetComponent probably returns null or a different component, and the track flag is never set. It also wastes a lookup for an object I already had in hand. Zone already returns the zone object, which exposes both collider and truck.

My fix is to keep the two zone references in locals, set truck on them directly, and then assign their colliders to heal.truckL and heal.truckR as before. The hull and turret assignments and the crew loop stay as they are. A test should build the tank and check that both track zones have truck set to true. It should also check that heal.truckL and heal.truckR are those zones' colliders.